Once the main gun is upgraded past the last preset level in its config, the computed prices for further levels are wrong. They do not follow the gun's growth settings (price_k, price_pow). Prices beyond the presets should grow the way those parameters describe, so late-game progression stays consistent.

Past the preset table, MITGunLevelParameters builds the price as price_k times (price_pow raised to the level, minus 100.0), times price_grade on rank-up levels, divided by pow. The subtracted 100.0 is the fault. A geometric-growth price needs the power minus one. With 100 the whole curve shifts down by a large constant, so early extrapolated levels come out too cheap or even negative. With 1.0 the value is a geometric sum. If pow is the matching normaliser, each next price is price_pow times the previous one plus price_k. I am fixing the constant in the formula rather than patching prices after the fact, because only the formula gives a value for every level beyond the table.

The test starts with plenty of gold and uses the single and times-ten buttons to bring the gun to level 25, which the config marks as its last preset. It records the price, buys one more level, and checks the new price against price_pow times the old one plus price_k, to three decimal places. The price_grade factor breaks that recurrence on rank-up levels. I still need to check with IsSuperLevel that level 26 is not one of them.